The custom Sal controls (group boxes, buttons) are referenced under several different namespaces across designer files, such as WinSal, WinSal.Classes.UI, WinSal.Controls.WindowsControls and WinSal.Controls.DatePersoane. Designers should point to one canonical location, and stale using directives should be dropped, so the project builds and is easier to maintain.

In this StatePLata control, the designer code creates groupBox4 as WinSal.SalGroupBox. Other files in the project reference the same kind of control as WinSal.Controls.WindowsControls.SalGroupBox, WinSal.Classes.UI.SalGroupBox or WinSal.Controls.DatePersoane.SalGroupBox. The settled home is WinSal.Controls, so I change the fully qualified name in InitializeComponent to WinSal.Controls.SalGroupBox. The designer writes fully qualified names, so a using alias would not help. The field declaration for groupBox4 probably needs the same fix and still needs a look.

While I am in the file, I drop the `using WinSal.Classes.Export;` directive. It appears unused here, and that namespace may no longer exist after the reorganisation. A sibling StatePLata designer file has the same groupBox4 line in two places, and both need the same edit. The check is simply that the project compiles and that the form opens in the designer with groupBox4 rendered as before.